The Core library has renamed its enum members: SizeType, Anchor, PositionType, StampChange, Layer, Unit and FileRenamePolicy. The controls project still uses the old names and no longer builds against it. The controls should compile again and behave exactly as before. Each radio button must keep mapping to the same sizing, anchoring or policy choice it stood for.

In this control, the four size radio buttons call SetSizeType whenever their checked state changes. The Value setter re-checks each button against the element's SizeType. Two of those mappings use SizeType.ActualSize and SizeType.FitToPage, which Core no longer has. I map ActualSize to ContentRelative and FitToPage to PageRelative, the same meanings SizeControl already uses. FitToWidth and FitToHeight keep their names and need no change. I would rather not add the old names back into Core as aliases. That would leave two words for one value, and the rest of the controls are moving to the new vocabulary anyway.

There is one edge case. The setter checks each button on its own, so a value such as Absolute still leaves all four unchecked, which the comment says is intended. SizeControl and PageViewer needed an alias because System.Windows.Forms also defines SizeType. This file probably needs a look for the same clash. A test should round-trip each SizeType: setting Value checks exactly the matching button, and checking each button writes the matching value.